When a page is imported, optional content groups (layers) named in its /Properties resources are treated as plain imported objects, so their layer nature and name are lost. The entries are also wrapped in a type that the page-resource code does not read. Imported pages should keep their layers recognisable, with their names.

The function walks the keys of a resource category and imports each value with the single `kind` it was given. It wraps each result in a `PDFImportedReference`. The page-resource code elsewhere casts category entries to `NonModel_Items.PDFNameObject` and reads `ImportedObject` and `ObjString`. So the entries should be built as `PDFNameObject(name, imported)` to match what consumers expect. For properties, a marked-content entry whose dictionary has /Type /OCG is really a layer. I only want to specialise when the requested kind is the generic `PDFImportedStream`. Explicit kinds such as fonts or color spaces must stay untouched.

In that case I look up the dictionary with `GetDictionary` and compare `GetText("/Type")` to "/OCG". If it matches, I import the entry as `PDFImportedLayer`, which exposes the layer's /Name. I have to guard against a missing or non-dictionary entry, which is a Nothing result. Tests should check three things: an OCG property comes back as a layer with the right name, a non-OCG property stays a plain stream, and every entry is a `PDFNameObject` carrying its key.